After an app update, the lobby stops showing the what's-new screen and the new popular list. Any ordinary save, such as a balance change, already records the running version as the last one played, so the next load sees no update. The last-played version should move forward only when the lobby deliberately records it. Until then, every load and save should keep the older value. The same round of tests should also confirm that the game stays paused until every party that paused it has resumed.

Today the player's save writes LAST_PLAYED_APP_VERSION from GameConfig.data.APP_VERSION instead of from the lastPlayedAppVersion field that was loaded. A comment in that code already notes the effect. Something unrelated, like addBalance, triggers a save, and from then on getLastPlayedVersion reports the current version. The update signal is gone before the lobby has acted on it. My fix is to have the save write back lastPlayedAppVersion as it was loaded. Advancing the version then belongs only to updateLastPlayedVersion, which probably sets the field to the running version and saves. I could instead make the lobby read the version before any save can happen, but that depends on startup order and would break again the next time a save moves earlier. Writing back the loaded field keeps the save neutral, which is what a save should be.

The test must reproduce the real sequence across restarts using EngineLoop.Reset and MakeConfig. It seeds "1.0" in the preferences and lets a fresh Player save through addBalance. After a reload it expects "1.0" to survive. It then calls updateLastPlayedVersion, reloads again, and expects APP_VERSION. That checks both that a plain save leaves the value alone and that the explicit update persists. I still need to check whether a brand-new install, with no stored value, should count as an update.

Alongside this I want a test for PauseManager, because an exit dialog can open over a rate prompt. After resetting the singleton through reflection, the test pauses with PAUSE_CALLER_UNIRATE and with PAUSE_CALLER_ONEXIT twice. It releases ONEXIT and then an unknown id. At that point the game must still be paused with Time.timeScale at 0. Only releasing UNIRATE should restore a time scale of 1. OnPause and OnUnPause should each fire exactly once.